When I park a document from the document page, it doesn't come back the way I left it. If I change a line's quantity after first picking it, the parked-documents list can still show the old total. The payment type I chose is also lost on reopen. A parked document should keep its current total and payment type.

The parked-list text, DocDescription, sums each line's stored Amount instead of quantity times price. If Amount is not refreshed when a line's quantity is edited, which seems likely, the list shows a stale figure. I'll compute each line as QuantityR × Price, rounded to two places half away from zero. That is the same rounding the document total uses, so the list and the footer agree. A missing goods list still gives empty text.

Separately, before the page calls Minimize it reads payTypeID from the picker, but it never writes that value onto docObject, so the choice isn't stored with the document. I'll assign PayTypeID, and ReturnReasonID from retReason, before Minimize. Return documents keep a payTypeID of 0. In the existing park-and-reopen test I'll re-pick the same barcode at quantity 6 and set the PayTypeID picker to index 2. The test should then check three things: the description reads 6.00 ₾, the reopened footer shows 6.00, and the picker is still at index 2.